Report field lists are read through a second name, `caye`, which is an alias property on the report model that simply returns `ReportFields`. The name says nothing about what it holds, so the code that builds report pages, grids and client-side bindings is harder to read and search than it should be. Anyone tracing how report columns are chosen has to discover the alias first. I want every consumer to read the report's fields under their real name, and the meaningless alias gone from the model. Behaviour of generated report pages and grids must not change.

At present the report model declares `ReportFields` as an XML-serialised list of `SysReportField`. Next to it sits an internal expression-bodied property, `caye`, which returns that same list. A comment beside it says other files read `ReportFields` through `caye`. In this page-generation file, every report branch goes through the alias. That includes the loops that collect enabled columns into `showCol`, the loop that builds the business hash list via `SysReportField.FieldToBusinessHash`, and the `FindByNo` lookups in `GetKeyColumnName`, `GetRefColumnName` and `GetRefColumnType`. The doc comments on those helpers also mention `caye` by name.

Nothing is broken. The problem is the indirection. `caye` is an unclear name standing in front of a well-named property, and it returns the same list instance. Going straight to `ReportFields` therefore keeps the same order and the same `IsEnabled` filtering, and it changes no behaviour. Both are internal, so the accessibility the callers see also stays the same.

I could keep the alias and mark it obsolete, or just rename it. Neither helps anyone. The alias is internal, so it has no outside consumers. Keeping it would let the odd name creep back into new code. Deleting the alias and repointing its callers is the cleanest result. The compiler then checks my work: once `caye` is removed, any reference I missed fails to build, which is the real coverage for a rename like this.

Removing the alias means every caller has to move at once. This file has several. The code-generation page that adds report field bindings to `reportJsData` uses it. So does the container code that builds grid columns and other per-field work for report targets, and it also has a comment mentioning `caye` that should be updated. I will also update the doc comments here, since they describe `FindByNo` resolving against the list. They should now name `ReportFields`, including the remark that `KeyColSno` must match an entry. I should still search the whole project for other uses, including any reflection or string references to the name. Because `caye` was never serialised (it carries no XML attribute), removing it should not affect stored report definitions. That is worth a quick confirmation.

Testing is mostly a matter of the build succeeding after the alias is gone. Beyond that, a regression check should pin down that generating a report page yields the same `showCol` entries in the same order for enabled fields. It should also confirm that key and reference column lookups resolve the same field name and data type as before, including the check that a text, varchar or char key column sets the flag to true.